Values and units in the pattern files are not always read correctly. Readings that use SI prefixes other than kilo, none, milli or micro (for example mega, giga, nano, pico, femto) pass the format check but then cannot be converted to a number. Readings in volt-amperes can be taken as plain volts. Very large or very small values can come out wrong or fail to parse. All prefix symbols that the format accepts should convert to the right power of ten. "VA" should be recognised as its own unit. Magnitudes of any size should survive conversion so that calibration points are correct.

The format pattern SI_PREFIX_SYMBOL_REGEX builds a character class from every prefix symbol, from exa down to femto. So the matcher accepts a string such as "5 MHz" or "10 nA". The lookup that turns the captured symbol into an exponent, SI_PREFIX_SYMBOL_2_EXPONENT_TABLE, has only four entries: kilo, none, milli and micro. When a value uses any other accepted prefix, the dictionary lookup fails. A value the parser has already judged valid then breaks at conversion. The fix is to make the table agree with the regex. I will add entries for exa, peta, tera, giga, mega, nano, pico and femto, each paired with its EXPONENT_ constant. I am not narrowing the regex, because users plausibly need those ranges.

The unit alternation in ANY_UNIT_REGEX lists UNIT_VOLTAGE before UNIT_VA. Regex alternation tries branches left to right. If UNIT_VOLTAGE is "V" and UNIT_VA is "VA", as the names suggest, the "V" branch wins whenever the pattern around it does not force the engine to backtrack. The trailing "A" is then left over or taken as something else, and a VA reading becomes a voltage. Moving UNIT_VA to the front makes the longer token win first. I still need to check UNIT_VAR against UNIT_VA. If UNIT_VAR is "var" in lowercase, the two cannot clash. If it is "VAR", putting VA first would shadow it in the same way, and VAR would have to come ahead of VA. I'll check the actual constant values before settling the order. MEASUREMENT_UNIT_CONVERTER is keyed by these strings, so it should need no change once the right text is captured.

The third problem is in pow10(double mantissa, int exponent). It passes mantissa.ToString() to the string overload. For large or small doubles, ToString gives scientific notation such as "1E-05" or "1.5E+20". The string overload probably expects a plain decimal mantissa and joins it with the exponent itself. An embedded "E" then gives a malformed number or loses the mantissa's own exponent. I will split the string on 'E'. When there is an exponent part, I parse it with int.Parse, which accepts both "+20" and "-05", add it to the exponent argument, and pass only the leading part on. This keeps the string path intact and does not touch every caller.

There are edge cases. Default double formatting uses uppercase "E", so splitting on that character is enough. Negative mantissas keep their sign in the first part. A value with no exponent passes through unchanged. ToString follows the current culture, so the decimal separator may not be "."; whatever the string overload already does with that still applies, and it should probably be checked separately.

In the same area, the CSV reader is being hardened. Short rows are padded to the header width. A file that yields no parser is logged rather than silently skipped, and a MalformedLineException is logged rather than crashing. The backup path is built with Path.ChangeExtension. These changes are independent of the conversion fixes but make the same files readable.

Tests should check each prefix from exa to femto against its expected value, for example "1M" giving 1e6 and "1f" giving 1e-15. They should check that a "VA" reading gets the VA unit and not voltage, and that VAR still works. They should also check that pow10 with mantissas like 1e-7 and 1.5e20 returns the right magnitude, including sums of negative and positive exponents.